Crouching on a Ham object only sets the crouch flag. The player's collider keeps its full height and the crouch animation never plays. The second player also moves far too slowly, because its speed is scaled by the physics timestep, and it faces the opposite way from its movement. Crouching should shrink the hitbox, walking and running speeds should match the configured values, and the player should face the way they move.

Today the Ham branch in Playertest sets isCrouching and calls Sit(). Nothing resizes boxCollider, so the crouch test sees the size stay at 2. It also re-enters on every contact. I want to guard it with !isCrouching, set the Crouch animator bool, and scale the collider height by 0.66. The offset should be recomputed from originalColliderOffset and originalColliderSize so the feet stay planted. That gives 1.32, which the test should check to three decimal places.

In PlayerController, FixedUpdate multiplies velocity by Time.fixedDeltaTime. That mixes up setting a velocity with applying a per-step move, so the tests expected 5*0.02. I'll set velocity to moveInput.x * CurrentMoveSpeed so it reads exactly 5 for walking and 8 with Shift. sit() moves to Update, probably because it reads input. setFacing has its comparisons inverted. Flipping them makes moving right give a localScale.x of 1, and the test assertions need updating to match.